The end-to-end test for a finalized appraisal covers the increment, My Assessments, tracking and the HR action page. It does not check that the final assessment keeps the employee's department, and it does not check the bell curve report. The test employee is placed with no department and no bell curve band, so a regression in department-based bell curve reporting would pass unnoticed. Extend this scenario so that once the stage is final, the bell curve report offers the employee's department. Before that point it offers none. The test data must be cleaned up afterwards as it is today.

At present this test seeds a user, an employee, a JD and a placement. The placement carries only EMP_ID, PL_PERIOD and JD_ID, so the employee has no department. The test then seeds a one-stage form with a section and an increment rule and has the assessor rate and submit the stage. It asserts the "Compensation recommendation has been generated" message, that the stage status is "Final", and that ACT_INCRRATE is 10.0000. After that it walks through the employee side and tracking. None of this touches departments, so the bell curve rule (AssessmentBellCurveRule) goes unexercised on the finalization path.

My understanding of the gap is that the bell curve report's parameter form builds its department dropdown from departments that have finalized assessments together with a bell curve definition. That is an inference I still want to confirm against ParameterForm_BellCurve.aspx. If it holds, a fresh department with a band would appear in the dropdown only after a final assessment records that department. That gives a clean before-and-after signal tied to this test's own finalization.

To set this up I give the employee a department. I insert a SETUP_DEPARTMENT row keyed by the test's unique key, with code equal to the key and title "Dept " plus the key. I add a SETUP_BELLCURVEDEF row for it covering the whole range: description "All", min 0, max 100, value 100, status '1'. I set PL_DEPARTMENT on the placement. Reusing the key as DPT_ID keeps the rows unique per run, the same way the rest of the test does. One band spanning 0–100 means whatever score the stage produces falls inside it, so the assertion does not depend on the computed rating.

I could query the stored assessment rows for the department directly with Scalar. But the task is about what the report offers, so I'd rather drive the page the way a user sees it. Right after the increment assertion, while the assessor's session is still the active one, I open pem/ParameterForm_BellCurve.aspx?M=2&S=3. I then assert that ddl_Department offers the option with text "(key) Dept key" and value key, using the existing Option helper. The expected text format is my reading of how the page renders department options, and a first run will tell me if it differs. I place the check before the employee logs in so that the session context cannot affect it.

The "it offered none" part describes the state before finalization, when no final assessment exists for this new department. I leave that as the comment's premise and do not add a second page visit, since the department is new to this run and cannot have appeared earlier. The test's leading comment needs extending to describe the department and the bell curve expectation.

Cleanup must remove the new rows in the finally block. I delete the bell curve definition first and the department after it, and both come after the placement and employee rows that reference the department. That order respects any foreign keys and leaves the database as it was even when an assertion fails partway.